Singleton access across the gameplay scripts is wordy and inconsistent: some call sites write `Singleton<Manager>.Instance`, others `dalreno.Singleton<Manager>.Instance`. Every access should read as the plain type's `Instance` (for example `Manager.Instance`), so the scripts are shorter, uniform and easier to read, with no change in behaviour.

Right now NPCBoss reaches the manager through `Singleton<Manager>.Instance` to broadcast OnUse with the stoner's transform. It reaches the mission manager through `Singleton<MissionManager>.Instance` to record `bossName` when a conversation starts. Other scripts do the same thing, sometimes with the `dalreno.` namespace prefix and sometimes without. CrewInventory derives from `dalreno.Singleton<CrewInventory>`, and the other managers probably follow the same pattern. If so, the static `Instance` is inherited and can be named through the concrete type. `Manager.Instance` then resolves to the same member, and the generic spelling adds only noise.

I'll rewrite every call site to the `Type.Instance` form and leave the singleton base alone. A typed accessor per manager would duplicate what inheritance already gives. Two things still need a look. First, each type I touch, including MissionManager, ASS, WL, UI and FXManager, must actually inherit the singleton base, or the code won't compile. Second, no subclass may declare its own `Instance` that would shadow the inherited one and change what gets returned. The check is a clean build plus a quick play-through: using the boss and starting its conversation should still set `bossName`.